The scale app can't run outside its production setup. Creating the storage service already fails on a machine without Google Cloud credentials. It also offers no way to point uploads at a local store that speaks the same JSON API. Without that, the app can't be run or tested on a development or test machine.

Right now CloudStorageService builds its StorageClient in the constructor with StorageClient.Create(). That call needs the machine's Google credentials and throws without them. So resolving the service at all breaks startup or any consumer on a machine lacking credentials, even if nothing is ever uploaded. I'll wrap the client in a Lazy so creation happens only on first use. The existing storageClient name stays, as a property, so upload code keeps working unchanged. Creation also reads an environment variable, matching the settings being added for the database, update feed, logs and promotions.

If MINOZA_STORAGE_URL is set and non-empty, I build the client with StorageClientBuilder, using that BaseUri and UnauthenticatedAccess. If it is empty or unset, I keep StorageClient.Create(), so production behaves as before. The promotions display reads images from a separately configurable public URL, so the two settings have to agree.

A test should pin down three things. Constructing the service must not touch credentials. The override must be used when it is set. An empty value must fall back to Google.